In the user-define options panel, reloading the project's user defines (for example after switching projects) leaves old entries in the combo box and registers the project-change handler again each time. The panel should list only the current defines and react once per project change.

The load routine clears m_rList and rebuilds it from GetProjectSetting().UserDefineCount and GetUserDefineByIdx, but it never empties cbUsdefine. Every reload appends to whatever the combo box already holds, so stale or duplicate defines pile up. It also subscribes WUserdefineOptionUI_OnCurrProjectChange to OnCurrProjectChange on each call. If that handler probably triggers this same load, every project switch adds another subscription and multiplies the work.

I will clear cbUsdefine.Items next to m_rList.Clear(). Before the subscription I will unsubscribe the same handler. Removing a handler that is not attached does nothing, so the first call works too. A separate "already subscribed" flag would also work, but it is extra state to keep in step. Unsubscribe-then-subscribe keeps the existing GetSystem() null check and is idempotent.

A test should load the panel twice and switch projects twice. It should then check that the combo box holds only the current project's defines and that the handler runs once per change.